Walking off the top or bottom edge of a sector always tries to carry the party into the neighbouring sector, even at the top or bottom edge of the whole world, where there is no neighbour. The party should stop at the world's edge.

In the movement handling, when a step is not taken inside the sector and the party stands on row 13, the code calls EnterTile() to wrap into the next sector. The same happens on row 0 for the other direction. There is no check on Party.Map.Y. In the world's outermost row of sectors, the wrap points past Map.World. It probably fails on the index or lands somewhere wrong, depending on what EnterTile does with the sector coordinates. That still needs a look.

The simplest fix is at the call site. The row-13 wrap should run only while Party.Map.Y is below Map.World.GetLength(1) - 1, and the row-0 wrap only while Party.Map.Y is above 0. When the guard fails, the else-if falls through and the party probably just stays put. I keep the guard here rather than inside EnterTile, because EnterTile is also used for ordinary steps. I should check whether the horizontal wraps need the same guard. A test should start in the first and last sector rows, hold the key toward the world edge, and assert that the sector and position stay unchanged without an exception.